The game enums carry many duplicate alias members, where several names map to the same value. ItemCategory in particular has legacy spellings that no longer match the canonical names, such as GachaTicket, GachaPiece, UnitPiece, SelRandBox, GEAR_POINT, VipPoint and MonsterCard. The aliases should go so that each value has exactly one name and code compares categories consistently. Inventory popups and item handling must keep behaving exactly as before.

The inventory popup manager's Initialize fills m_dicPopupPrefabPath by ItemCategory. It uses GachaTicket, GachaPiece and UnitPiece for the available-use popup and SelRandBox for the selectable popup. Once the enums are cleaned of aliases, those member names probably no longer exist. The canonical names are gachaticket, gachapiece, unitpiece and selectable. Other call sites move to gachapiece, gearpoint, vippoint and CardMonster in the same way. Currency, RandBoxCurr, PiecesCrn, Misc and Soul keep their names here, so those entries stay as they are.

Because the aliases shared values with the canonical members, switching names should not change which popup opens for an item. One thing needs checking: that SelRandBox really had the same value as selectable. Otherwise, selectable boxes would start mapping to a different prefab. There is also a duplicate-key risk. If any two of these names now resolve to the same value, Dictionary.Add would throw during Initialize, so I should confirm that each key stays distinct. A useful test would call Initialize and check that it does not throw. It should also assert that each category resolves to its expected prefab path, especially selectable mapping to PATH_SELECTABLE_POPUP. The rest of the solution still needs a look for leftover alias uses, including string parsing of enum names from data.